The mesh-building code for the ball sphere and the camera cylinder is hard to read because its local variable names do not match what they hold. In the sphere loop, a variable called `y` actually holds the ring radius at a given latitude, and the real coordinates end up in `x1` and `y1`. In the cylinder loop, `x` holds a value that becomes the Y component. The index loops also carry redundant `(uint)` casts on values that are already `uint`. The names and casts should be cleaned up so the code reads naturally. The generated geometry must stay exactly the same.

In the sphere generation, each latitude step computes `theta` and then `y = _ballRadius * MathF.Cos(theta)`. That value is not a Y coordinate. It is the radius of the horizontal ring at that latitude, which gets multiplied by `cos(phi)` and `sin(phi)` to produce `x1` and `y1`. The vertex is `new Vector3(x1, y1, z)`. The math is correct, but anyone reading it has to work out that `y` means ring radius and that the suffixed names are the real coordinates.

I'll rename the per-latitude value to `ringRadius` and the per-longitude coordinates to `x` and `y`. Renaming instead of restructuring keeps the arithmetic identical. The vertex order, the count of `(latitudeSegments+1)*(longitudeSegments+1)` and the positions all stay unchanged, so the index generation that follows still matches. The new `y` lives inside the inner loop after the old outer `y` is gone, so there is no shadowing conflict.

The cylinder loop has the same problem on a smaller scale. `x` is computed from `cylinderRadius * MathF.Cos(angle)`, but it is passed as the second component of both vertices, beside `±cylinderHeight / 2` as the first. I'll call it `y` so the name matches its slot. I'm leaving the comments about top and bottom parts alone.

The casts are noise. `p0` is already `uint`, and in the cylinder index loop `i` is `uint`, so `i * 2` and `topStart + 1` are already `uint`. The wrapping `(uint)(...)` adds nothing there. The cast on `bottomStart` stays because it converts the modulo expression, so I'll leave it as is.

Nothing outside these two loops needs to change. If there is a test, it should confirm that the vertex and index lists for both meshes are identical before and after the change: same counts, same positions and same index sequence.